The game's test classes each carry their own copy of the same scaffolding: resetting the player loop and booting a fresh DraculaBootManager, stepping frames at 1/60, reaching an entity's EntityObjectLink or its view object, getting the current EELevelObject, and resetting LevelEditor statics through reflection. The copies have started to drift apart, with lowercase and uppercase versions and slightly different click timings, and every new test file adds another. I want the brain tests, like the editor, panel and map tests, to use one common set of test helpers, so boot and frame stepping behave the same everywhere.

The brain test class sets itself up by resetting PlayerLoop, creating a "Boot" GameObject with a DraculaBootManager, and running one frame at 1/60. Its runUntil loop steps frames the same way, and it reaches an entity's link or view with long getComponent<EntityObjectLink>(EntityObjectLink.Key) chains: for a position, for a setPosition call, and twice to click the tree. It casts LevelObject.getLevelObject() to EELevelObject inline. The level editor, panel and map tests each keep their own versions of the same helpers (Frames, frames, Level, level, View, Link, Key, Mouse, find), so the boot sequence and the entity shortcuts are written several times.

The reason for the duplication is that no shared test helper class exists, so each file grew its own. I am moving that code into one static Game class in Program.Tests and bringing it into each test file with "using static Program.Tests.Game". Call sites then read as Boot(1), Frames(1), Link(e), View(e) and Level, which keeps them short without making every test inherit from a base class. A base class would also work, but the editor test already implements IDisposable and the others are plain classes, so static imports fit better.

For this file the changes are mechanical. The constructor becomes Boot(1) followed by the existing GameTime.setEnabled(true). runUntil steps with Frames(1). pos returns Link(e).getPosition(). The tree clicks go through View(tree). setPosition goes through Link(target). The level lookup in the worker test becomes Level. One detail needs attention: Level casts to EELevelObject, where the old code used "as EELevelObject". If the level object exists but has some other type, the cast would throw instead of returning null. After playLevel("1") the level is probably always an EELevelObject or null, but I still need to check that the cast in Level handles null without throwing, because runUntil polls it before the level has loaded.

Boot(n) has to do what the old code did here: reset the player loop, add the boot manager, then run n frames. I need to confirm it does not also reset LevelEditor statics. The editor and panel test classes call that reset separately as ResetLevelEditor, and the brain tests never did it. The other test files change in the same way and lose their local copies. The map tests' find becomes Find<T>, and Mouse becomes AimAt. I should check that no leftover local helper name clashes with a statically imported one, since a class member would hide the import without any warning.

No behaviour should change, so the existing BrainTests are the check. The worker walking to the tree and parking at its base, the work queue emptying on unload, and the bag result test should all pass unchanged. I should also run them together with the other "Game" collection tests, to make sure the shared Boot leaves nothing behind between classes.